The project does not build, because some code asks the strongly typed resource class for bitmaps named btn_title, btn_close and btn_attach, and it has no such properties. The project should compile again, and those button images should load from the embedded resources the same way the other images do.

The generated Resources class under sydetro.Properties exposes each embedded image as a static Bitmap property. Each property calls ResourceManager.GetObject with its name and resourceCulture, then casts the result. Properties such as icon_print already exist. Callers elsewhere in the project probably use Properties.Resources.btn_title, btn_close and btn_attach, and those members are missing, so compilation fails. Many other files are being cleaned up at the same time: dead usings go, type names are fully qualified, and resource method names are fixed. This file is one piece of getting the build green.

I'll add the three properties in exactly the same form as their neighbours. Rewriting the callers to use raw ResourceManager lookups would scatter string keys around the project. The .resx still needs a look to confirm it holds images under exactly those names. If it does not, GetObject returns null and the cast simply yields null at runtime. A test should load each of the three properties and assert it returns a non-null Bitmap.